The shared network configuration manager field is misspelled as _NetworkConfigurationMaganerObj, and the misspelling is used all over the CShare partial classes. It makes the code harder to search and read. The field should carry the correct spelling, with behaviour staying exactly the same.

In this file, the Connect-via-IP PIN submit paths read ConnectedNetworkConfigId from _NetworkConfigurationMaganerObj and pass it to FlipRequestPINAuthentication. The same misspelled field appears in the PIN popup, the pop-dialog PinEntry case, the custom channel create and destroy calls, ResumeScanning, and the adapter add/remove handling. The field is probably declared once on the CShare partial class. That means a rename has to touch the declaration and every use at the same time, or the build breaks. A half rename would not compile, so the compiler catches any missed use. Keeping an old alias would only keep the typo alive.

I'm doing a pure rename to _NetworkConfigurationManagerObj. What gets read stays the same: ConnectedNetworkConfigId, ConnectedRXIPAddress, ConnectedSelfIPAddress, IPAndConfigIdMap and the 404 sentinel assignments all keep their logic. I still need to search the XAML, reflection and any string-based lookups for the old name. No new test is needed. A clean build, plus the existing PIN and connect flows behaving as before, pins it down.